The Form1 tests repeat the same cast-and-sample expression to read a pixel colour from an image in several places. This makes the assertions hard to read and easy to get subtly wrong. I want that sampling done in one place so the tests read clearly and stay consistent.

Right now the Shows helper casts form.Panel1.BackgroundImage to Bitmap and calls GetPixel(8, 8), and it does the same to an ImageList1 entry to compare the two. The startup test repeats that exact pattern to assert that images 0 and 1 differ. The sample point (8, 8) is therefore written out four times. If it ever needs to move, for example because of an image size or transparent border, every copy has to change in step or the comparisons quietly drift apart.

I'll pull the cast and sample into a small private shared function that takes an Image and returns its Color at (8, 8). Both Shows and the NotEqual assertion will then call it. Behaviour stays identical: same cast, same coordinates, same equality checks. So there is nothing new for a test to pin down beyond the existing assertions continuing to pass. Other helpers in the file may sample pixels the same way, which still needs a look.